On a machine whose dates read in a culture like th-TH (for example 17/12/2569), products brought into the distribution kits' grid from a Radin scale receipt do not pick up the seasonal discount that is running for them. Lines entered through the unit dialog on the same machine already get it. A product with a 10% discount from yesterday to tomorrow should get 10% on every line, however the line arrives. Otherwise scale-fed sales are charged full price on such machines. The existing unit-dialog discount test should also cover a scale receipt.

The seasonal-discount lookup in the form builds its WHERE clause by hand. It takes today's Miladi date from ShamsiToMiladi and calls ToString().Substring(0, 10) on it, then compares that text with FromDate and ToDate. This code probably sits on the path that InsertProductsInGridXFromRadinRecieption reaches. ToString() follows the thread's culture, so under th-TH it gives something like "17/12/2569" plus a time part. The first ten characters are a Buddhist-era, day-first date that SQL Server cannot compare sensibly with the stored dates. The query matches no rows, and the receipt line is written without a discount, even though the discount row is active.

I plan to format the date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that literal the same way whatever its language or date-format settings are, and it carries no time part. A query parameter would be cleaner. FindDTO, though, takes a raw where string, and reshaping it is a larger change than this bug needs. Forcing the thread culture around the call would only hide the problem. The date appears twice in the clause, for the >= FromDate and <= ToDate comparisons, and both must use the new format. A single fixed literal also keeps the comparison tied to the same day at both ends.

Other places in the project may build dates with the same ToString().Substring(0, 10) pattern. They probably share this fault and still need a look, but I am keeping this fix to the lookup the receipt path uses.

For the test, I am extending UnitDialogLinesGetSeasonalDiscount rather than writing a new one. It already sets up the product, the 10% discount from yesterday to tomorrow, IsDiscountDate turned on, and the th-TH culture. I first set the product's PluNo to its ProductId, because the receipt's Product_id is probably resolved by PLU. Still under th-TH, I then call InsertProductsInGridXFromRadinRecieption at grid.RowCount - 1 with a ReceiptHeaderDATA holding one detail: price 2000, unit 'Q', weight_quantity 4. The assertion should then list three rows: the two unit-dialog lines unchanged, and a third row in UOM "1" with Few "4" and DiscountPercent "10". If the culture fault comes back, that third row shows no 10, and the test fails.